The race UI script has placeholder names that say nothing. The course-list selection callback is called `receive2`, and the distance accumulator in `calcDistanceList` is `ls2`. Readers have to trace the code to learn what each one does. They should be renamed to say what they hold or handle, with behaviour kept exactly as it is.

In raceUI, the handler passed to `CourceList.GenerateContentList` is named `receive2`. It reads `CourceList.selectid` into `courceId`, so it is really the course-selection callback. A name ending in a digit suggests there is a first variant somewhere, which makes the code harder to follow. The list in `calcDistanceList` collects floored per-path distances for display, yet it is called `ls2`. I'll rename the callback to `receiveCource`, keeping the existing "Cource" spelling so it matches `courceId`, `CourceList` and the nearby fields. The local list becomes `distances`. I'm not fixing the spelling project-wide because that would spread well beyond this file. The comment about flooring for display stays as it is.

`receive2` is public, so I need to update the `GenerateContentList` call here and search the rest of the project for other references. It is probably also worth checking for any Unity inspector or event binding that refers to it by name. There is no behavioural change, so a check that selecting a course still sets `courceId` is enough.